When a player opens the room's invite panel, the friend tab does not list their friends right away. Only the lobby players arrive, once the server answers. The friend tab should open already filled with the player's friends who are not in this room, so they can be invited at once.

Today RequestGetInviteList shows m_Invite and calls InitInvite and InitRoomInviteList. It then sends GameMsg_C2S_GetInviteeList, and the lobby players fill the other tab when the reply comes back. Nothing fills the friend tab from data the client already holds, so the panel opens on a tab with nothing in it. The friend list is already kept locally in FriendData.m_FriendList, so there is no reason to ask the server for it or wait on a reply. I'll pass that list into ResetInviteFriendList on the panel, right after the room list is set up.

The panel needs to know which context it is building for. InviteeType so far has only Room and Studio, so I'm adding a Wait value for this case. I still need to check how ResetInviteFriendList and its callers read that type. The friends who are already in this room must be filtered out, and the doc comment should promise that. The list may also be empty or not yet loaded.

A test should open the panel and check three things:
- the friend tab shows the local friends minus the room's members, before any server reply;
- the lobby tab still fills when the reply arrives;
- the friend tab is not wiped when that reply arrives.